In the probe length cycle, the picture does not refresh when the user edits the plane value Pl. It reacts to edits in a different cell instead. Editing Pl should switch the picture right away so the illustration always matches the chosen plane.

The cell-edit handler first checks the entered value and restores param.Value if the input is invalid. It then calls ChangePictureForProbeLength only when _activeCycle is ActiveCycle.ProbeLength and the edited cell is at row 1, column 3. That cell is not where the plane Pl sits. Pl is at row 4, column 1, so edits to it never refresh the picture. I am moving the trigger to that cell and fixing the comment so it names Pl. The row index depends on the fifteen rows added up front. A sibling screen gets the same coordinate fix, along with a Rows.Clear before Rows.Add(15).

I am keeping the narrow single-cell check rather than refreshing on every edit. Other cells do not affect the picture, and redrawing on each of them would be wasted work. I still need to confirm that row 4 holds Pl in every layout this screen builds. A test should pin two things: in the probe length cycle, editing row 4, column 1 triggers the picture change, and editing row 1, column 3 no longer does.